When a student's data set comes back with fewer than three rows in its first table, the accrual (tahakkuk) dock panel fails, because it reads rows 0 and 2. Such students should simply see no panel, and the panel should reappear when valid data loads.

The loading code calls service.getDataByOgrenci(ogrenciID) and builds a table from the first DataTable. The comment above that call already says rows 0 and 2 fill the two value columns and row 1 is hidden, so at least three rows are needed. Nothing checks this today. A short result makes the indexing into ds.Tables[0].Rows throw, and the whole page fails instead of just this panel. I plan to check Rows.Count < 3 right after fetching and, when it fails, hide plcTahakkuk and return early. Padding with empty cells would show misleading blank figures.

Because Load can run more than once on the same control (the Controls.Clear() comment says so), hiding the panel could stick. So I set plcTahakkuk.Visible = true after adding BTablePlaceHolder. A test should cover zero, one and two rows, where the panel is hidden without an exception. It should also cover three rows, where the panel is visible, and a short load followed by a valid one, where the panel shows again. Whether ds can be null or have no tables still needs a look in the service.